The mental switch item passes the mental book's strength level to its head icon through an extra integer conversion. The attribute lookup in the same method uses the raw value. The head display should receive the strength level unchanged, so both parts of the item stay consistent.

In UIMentalSwitchItem, the head component gets its data from headComponent.SetData. That call passes the template ID and the strength level, each wrapped in an (int) cast. A few lines later, GetMentalAttrValue receives mentalBookProperty.StrengthLevel with no cast. The level-related parameter of SetData probably accepts the property's own type directly, which makes the cast at best redundant. At worst it converts the value into a type the method no longer expects. I'll drop the cast only on the strength level argument and leave the TemplateID cast alone, since nothing here tells me its target type changed.

Before settling, I still need to check SetData's signature and the declared type of StrengthLevel. That confirms the call compiles and no overload gets picked differently. No other code in this file needs to change. A test should pin down that a mental book at a given strength level shows that same level on the head icon. It should also match the level used for the attribute value.